Saving a step/plan file fails, or cannot be relied on, when the chosen file name is longer than the 64-byte file-name field the plan format reserves. Users pick long names, and saving should still succeed for them. A regression test should guard this.

The existing test builds a window with a custom variable, including a date-time variable whose text is shorter than its 8-char init value. It checks that saveStepFile returns true for a normal path, then disposes and restarts. Nothing yet exercises a file name that overflows the plan's 64-byte file-name field. That case probably hits a fixed-size copy of the name into the header, which can overrun or throw, so saveStepFile fails. The save code needs a look so that it truncates or otherwise bounds the name instead of failing.

Here I am only adding the assertion. In the same window, before win.Dispose, it saves to the temp directory under a base name of 70 'p' characters with ".njob" appended. That is comfortably past 64 bytes. I wrap it in CloseDialogsDuring like the first save, in case a message box appears. The test pins down that saveStepFile still returns true.